The blacksmith screen has three problems. After an upgrade or a merge, the item list redraws with cursed weapons and shields in it, though they are left out when the list first opens. The merge button stays enabled when the piece being merged away is the currently equipped weapon or shield, so the player can destroy gear they are wearing. The upgrade preview always puts a literal "+" before the new value, which gives labels like "+0" or "+-2" for items with zero or negative correction. The list should stay consistent, equipped pieces should be protected, and the preview should read correctly.

The upgrade preview adds one to SelectedMainItem.EquipmentCorrect and then appends "+" and the number. That is right for positive values. A -1 item previews as "+0" and a -3 item as "+-2". I want the label to show nothing when the result is zero and a signed number otherwise. A custom format of "+#;-#;0" behind a zero check does that in one expression, so I don't need a separate branch for each sign.

In synthesis mode, the sub-item click handler enables _executeButton based only on Settings.SynthesisPrice against gold. Nothing stops the player from choosing the equipped weapon or shield as the material, and that item is consumed. I'll add a check that item.UniqueId is not PlayerModel.EquippedWeaponId or EquippedShieldId. I leave the main item alone, because upgrading it keeps it, so it can stay equipped. I'm only checking weapon and shield because this list holds only those two types. The rule is the same one that stops the player from selling worn gear.

The redraw after an exercise or a synthesis builds its list from Inventory filtered by type only. The existing comment even notes that this differs from ChangeList, which also filters out cursed items. So after one action, cursed pieces appear and can be selected. I'll add the `Curse == false` condition to both refresh calls and update the comment. Putting this in a shared helper would be tidier, but two identical predicates next to ChangeList are easy to keep in step for now. It may still be worth checking whether ChangeList's predicate differs in any other way.

A test should add a cursed weapon and a normal weapon, equip the first inventory item, and run an upgrade. It should then confirm that the list has no cell for the cursed piece. Next it should choose a main item and then the equipped piece as the sub item, and assert that the execute button is disabled. Swapping the order should let the merge go through, shrink the inventory by one, and leave no trailing cell. A preview check on a negative-correction item would pin down the label format.